The DriverApp configuration code carries its own hand-written Autofac-backed service locator. Maintaining a private copy of something a standard package already provides is redundant and risks drifting from it. The app should resolve services through the stock Autofac CommonServiceLocator integration instead.

The configuration file defines AutofacServiceLocator, a subclass of ServiceLocatorImplBase wrapping an IComponentContext. DoGetInstance resolves by type, or by name when a key is given, and DoGetAllInstances resolves IEnumerable of the service type. This is a copy of what the Autofac.Extras.CommonServiceLocator package ships under the same class name. I would rather depend on the maintained package than keep this copy. So I delete the local class, add a using for Autofac.Extras.CommonServiceLocator, and drop the System using, which only Type needed.

Because the names match, the code that builds the locator from the container and hands it to ServiceLocator.SetLocatorProvider should compile unchanged, but I still need to check it. The project must also reference the package; that belongs in the project file. Keyed resolution is the edge case to watch. A test should confirm that the locator resolves both plain and named registrations and returns all instances of a service.